The method that opens the commander-move panel for the selected land works, but three of its local variables have misleading names. One looks like a land index but holds the value read from `nLandNumber`, which is then used to look up the governor. One sounds like a page number but holds the total page count. One reuses the name of the per-land commander array but holds the number of ticked selection flags. This makes the method easy to misread and easy to break. The names should say what each value is, and nothing the panel shows should change.

The method reads `nSelectLand` into `nLand`. It then reads three values that all start with "nLand". `nLandNum` comes from `nLandNumber[nLand]` and is used only as a 1-based index into `nLandGovernorNumber`, so it is probably the land's owner rather than a land number. `nLandPage` is `nGenerals[nLand - 1] / 2`, plus one when the count is odd, so it is the total page count. It is written to `gTotalPage` and into the "1/" label. `nLandGenerals` counts the true entries among the 300 `bSelectGeneralsNumber` flags and feeds the "selected / present" label.

The problem is only how these names read. `nLandGenerals` as a local has the same name as the `nLandGenerals` array on `cLandGenerialIndex`, and that array is read many times in the same method. A reader can easily mix up a selection count with a list of commander ids. `nLandNum` invites the guess that it is interchangeable with `nLand`, and the indexing comments already have to warn that the two are read at different offsets. `nLandPage` next to `gNowPage` suggests a current page when it is really a total.

My plan is a rename only. `nLandNum` becomes `nLandCountry`, because its single use is to pick a governor through `nLandGovernorNumber`. `nLandPage` becomes `nTotalPage`, to match the `gTotalPage` field it is stored into. `nLandGenerals` becomes `nSelectCount`, because it counts selections and not commanders in the land. I could also cache `objLandData.GetComponent<csLandData>()` or change the repeated `FindChild` chains, since the code clearly invites that. I am leaving those alone on purpose. Mixing a structural cleanup into a naming change makes the edit harder to verify as behaviour-neutral, so it belongs in separate work.

Every edge case should behave exactly as it does now. A land with no commanders still gives a total of 0, and the page label still reads "1/0". An odd count still rounds up. The governor comparison still adds 1 to the 0-based `nLandGovernorNumber` entry and compares it with the first commander id, and it still picks `sKing` or `sGav`. The selection count still runs over all 300 flags and not only this land's commanders, as the comment says. The "present" figure still comes from `nGenerals[nSelectLand - 1]`. I am not touching any of the `nLand - 1` versus `nLand` offsets, even where they look odd.

Because these are method locals, nothing outside the method can refer to them. The only other changes needed are the uses inside the method: the odd-count adjustment, the `gTotalPage` assignment, the "1/" label, the governor comparison, the increment in the count loop, and the LabelPage2 text. I still need to check the rest of the method for any other use of the old names. I also need to make sure that no read of the `nLandGenerals` field on `cLandGenerialIndex` gets renamed by mistake. The existing comments describe values and not variable names, so they stay accurate.

A test should open the panel for lands with zero, an even number, and an odd number of commanders. It should check that `gTotalPage`, `gNowPage`, the LabelPage text and the LabelPage2 text match what the code produces now. It should cover one land whose first commander is the governor and one where they differ, to check that the rank label still shows `sKing` or `sGav` correctly. It should also set a few selection flags before opening the panel and confirm that the count shown afterwards is zero, since all flags are cleared on entry.